In RebornLight's ground-collision handler, the landing effect loaded from "Animations/luodi_baozha" sits in variables named as if it were a clear-screen effect. Readers are misled about what spawns on landing. The names should describe the loaded prefab and the landing effect, with behaviour unchanged.

When RebornLight touches an object tagged Ground, it loads "Animations/luodi_baozha", instantiates it, and places the instance. If runner is set, the instance is parented to the runner at local offset (0.1, 0.1, 0). Otherwise it goes to this object's position. Then the code nulls the loaded reference and destroys itself. The names clearScreenObj and clearScreen suggest a screen-clearing effect, but the comments and the resource path say this is the landing effect. The names are wrong, and someone searching for clear-screen logic would land here by mistake.

I'm renaming the loaded asset to prefab and the instance to landingEffect. This matches the Runner pet-loading code, where star also becomes prefab, and the TipConfig rename of mybool to stored. Both variables are locals, so nothing outside the method references them. Parenting, offset, the null assignment and the self-destroy stay exactly as they are. There is no behaviour to test beyond confirming that the effect still spawns and follows the runner on landing.